The scratchy-ticket lottery test currently rewrites the game data inline before it starts: it adds a ticket design, puts a ticket into the player ship's item lists, and fakes the activation reply. That setup is long, easy to get out of sync, and hides what the test is really about. The test should run on the standard game data.

Right now the test passes a lambda to GameRun that string-edits the data files. It appends a Scratchy ItemDesign with id 2101 to ListItemDesigns2. It adds an Item with ItemId 2101 to both ListItemsOfAShip and GetShipByUserId. It also overwrites the ActivateItem reply with result "item:3x1". The rest of the test goes to the main scene, finds the item with ItemDesignId 3 (the helmet) and checks that scratching reveals it. These edits work on raw XML text, so any reformatting of those files breaks them without warning. They also make a simple behaviour test hard to read.

I want the test to build a plain GameRun and take the ticket from the default fixture data. No other code file changes, so the data files probably need to carry the Scratchy design, the owned ticket in both item lists, and an ActivateItem reply naming item 3 with quantity 1. I still need to check that those entries exist there. I also need to check that id 2101 collides with nothing else. Another concern is a default ActivateItem reply that always names the helmet, since it could change what other item-activation tests expect. The test itself should keep its assertion that using the ticket opens the lottery and that the scratched boxes reveal the helmet.